The oil temperature gauge's scale component is named `gaugeOilTempure`, which is a misspelling. Its neighbours are spelled out properly (`gaugeAirTemperature`, `gaugeOilPressure`, `gaugeBarometer`), so the odd one stands out and is easy to mistype when writing code that drives the dial. I want the field spelled correctly, everywhere it is referenced, so that names are consistent and easy to search for. The dial must keep behaving exactly as it does now and must still receive oil temperature readings.

In the form's designer code, the oil temperature dial is built as a GaugeControl, `gcOilTemperature`, holding `circularGauge3`. Its single ArcScaleComponent is the field `gaugeOilTempure`. That field is declared, instantiated in InitializeComponent, and added to `circularGauge3.Scales`. In another file, the switch that routes values by control name sets `gaugeOilTempure.Value` under the "gcOilTemperature" case. The only problem is the misspelled identifier. Nothing functional is broken.

I'll rename the field to `gaugeOilTemperature`, which matches `gaugeAirTemperature` and the control name `gcOilTemperature`. The declaration, the constructor call and the Scales.AddRange entry in the designer file all change together. The switch case in the other file also has to use the new name, or the build fails. I'd rather do a plain identifier rename than add an alias or leave the old name in place, because a second name for the same component would only keep the confusion going. Since this is designer code, I should check whether the designer also writes the component name as a string anywhere, such as a Name property or a resource key, and whether any .resx entries are keyed to the old name. If so, they should be updated too, so that reopening the form in the designer doesn't bring the old name back. I should also search the project for any remaining references to the old spelling.

No behaviour should change. A compile catches any reference I miss. A simple test is to push a value through the "gcOilTemperature" branch and check that the scale's Value reflects it. Opening the form in the designer also confirms that the component still loads and is attached to `circularGauge3`.